The input-handling code maps the on-screen mobile pad and the gamepad analog sticks to i-appli key events using bare numbers: shifted bits for pad buttons, small integers for VM key codes, and hex masks for stick directions. Nobody can tell at a glance which bit is the i-appli key or why clear maps to 32. The pause check also tests a literal 2. I want every one of these mappings to read by key name, shared with the pad and VM definitions, and every key and direction must behave exactly as it does today.

Today kMobileBtnTable pairs each on-screen pad bit with a VM key code as raw literals. For example, 1<<0 goes to 21, 1<<1 to 24, 1<<8 through 1<<17 go to 1 through 10, 1<<18 goes to 0 and 1<<19 to 11. The analog block builds m_analogNow from stick positions using 0x01 through 0x80. It then tests combinations of those masks to choose m_dirNowR and m_dirNowL and to send left-stick pulse events. The pause toggle fires on a Start release or on (mobilePad.Release&2). None of this is wrong, but the meaning is lost. The pause check silently depends on bit 1 being the i-appli key, and the pad layout's flgTbl repeats the same 0x100 to 0x80000 bits on its own.

The fix is to name every value once, where it belongs. Pad bit masks go on MobilePad as kKeySoft1, kKeyIapp, kKey0 through kKey9, kKeyAsterisk, kKeyPound, kKeyMail and the rest. VM key codes go on VM under matching names. The eight stick flags become constants such as kAnalogLeftR and kAnalogRightU, probably on this class since only it builds m_analogNow. With matching names, each table row reads as a plain identity mapping, so a mismatch stands out. That is why I prefer this to writing comments next to the literals or building the table in a loop. A loop over 1<<i would still hide the irregular VM codes.

The values must match the old literals exactly, and a few are irregular enough to catch mistakes. The VM code for key 0 is 0, while keys 1 to 9 are 1 to 9, asterisk is 10 and pound is 11. The pad bits run in phone order, so kKey0's bit (1<<18) sits between asterisk and pound. Clear maps to 32 even though it comes before exit (29), manner (30) and memo (31) in the table. The first group's codes are not in table order either: up is 17, left 16, select 20, right 18, down 19. I will check each constant against the literal it replaces. For the stick flags, left R, L, D and U are 0x01, 0x02, 0x04 and 0x08, and right R, L, D and U are 0x10, 0x20, 0x40 and 0x80. The Y axis is positive downward, so AnalogLeftY>kAnalog sets the "down" flag, and the names must follow that.

The direction logic keeps its current order and output numbers. Diagonals are tested before single directions, so for the right stick left+up gives 8, left+down 13, right+up 10 and right+down 15. Only the masks get names; the 1 to 16 direction codes stay as they are. I am not reordering branches or touching the AnalogKeyLeftPulsUse path beyond the mask names.

Elsewhere, flgTbl in the pad layout should use the same MobilePad key constants, so the table and the layout share one source. In the same pass I will tidy nearby comparisons that use raw numbers: TDojaVersion checks written as (int)doja >= 1 become comparisons against named enum values such as k21, k22 and k35. The String hash literal in the debug formatter becomes a named constant. Those comparisons need checking so that the enum members keep the same ordering the integer casts relied on.

A test should go through every kMobileBtnTable entry and confirm each pad bit still produces the same VM key code as before. It should feed stick values just past ±kAnalog on each axis and in the four diagonals, and check m_dirNowR and m_dirNowL. It should also confirm that releasing the i-appli key on the mobile pad still toggles pause.